The account factory no longer builds because the contract enums it uses have renamed members. New accounts must still start with no standard type, and LockedByAttest must still follow the domain setting, false only when the setting says not locked.

The factory delegate for a new account sets StandardType to StandardAccountType.None. It sets LockedByAttest to false only when defaultValueLockedByAttest equals DefaultValueLockedByAttest.False, and to true for every other value. The contract enums now use different member names, so both references break. The "no standard type" member is probably now Unknown, and the "not locked" member is now NotLockedByAttest. Other editors are being moved onto the renamed members in the same way. The sibling factory also sets StandardType to Unknown, so new accounts from both places match.

I am only swapping names here, not logic. The asymmetry stays as it is: only the not-locked value gives false, and any other or future value gives true. This differs from the field's own default of false. I also update the comment so it names the new member. A test should create an account and check three things: StandardType is Unknown with StandardTypeSpecified true, LockedByAttest is false for NotLockedByAttest, and it is true for each other setting value.